Several helpers in the Module class still use opaque, meaningless type and function names. The COM smart-pointer helpers take a type called d, the ATL array helpers work on ATL.av, the error path in the COM pointer copy helper calls Module.jd, and the filter factory calls Module.ks. Anyone reading or maintaining this code has to guess what each of these is. I want them replaced by descriptive names that say what each type or routine represents, so the code reads plainly. Behaviour must stay exactly the same: same layouts, same offsets, same error codes, same control flow.

The helpers themselves are already readable: ComPtrConstruct zeroes the first int of the holder, ComPtrDereference raises a COM error on an empty holder, the AtlArray functions treat the struct as three ints (pointer, size at offset 4, capacity at offset 8), and AtlArrayGetAt indexes two-byte elements. The trouble is the names they depend on. d is plainly a holder for an IClassFactory pointer, since dereferencing it yields IClassFactory*. ATL.av is plainly an ATL array with that three-field layout. jd is called with -2147024882 in the copy helper when the source is non-empty but the copy came out null, which matches an ATL-style throw. ks is called with a fresh pointer plus two unnamed arguments and its result is returned as CUnknown*, so it builds the async filter object.

I'll rename these to IClassFactoryPtr, ATL.CAtlArray, AtlThrow and CAsyncFilterConstruct. I could add type aliases or thin wrappers that forward to the old names instead. That would leave two names for each thing and wouldn't make the real declarations any clearer, so a direct rename is better. The bodies stay byte-for-byte the same. Every access is done through int casts and fixed offsets, so no layout assumption depends on the type name.

The declarations of these types and functions live elsewhere, so they have to be renamed in the same pass. Every other call site of d, av, jd and ks across the project also needs updating. I'll search the project for each identifier, and I'll be careful because names this short will match plenty of unrelated text. Anything that refers to them by name, such as metadata, reflection or special-name lookups, probably needs a check as well. ComPtrConstruct and AtlArrayConstruct carry SpecialName, which the rename leaves alone.

A rename mostly shows up as a compile check: the project should build with none of the old identifiers left. Existing behavioural tests should still pass unchanged. If I add anything, it should pin down that dereferencing an empty IClassFactoryPtr raises the COM error. It should also check that AtlArrayDestroy leaves size and capacity at zero, that AtlArrayGetAt still faults outside 0 to size-1, and that the copy helper still throws with -2147024882 when a non-empty source yields a null copy.